The hub mission screen, like several other screens, refers to enum members by names that probably do not match what the enums declare: the result is written as Success, Ok, SUCCESS or None, and the screen state as Normal. The project should build, and every caller should compare against the same real success value and lobby state.

In this file, the start-game branch checks for `BlackboardScreenState.Normal`. The event-list callback treats any result other than `OnlineClient.Result.Success` as an error, but only when no events came back. The enums probably declare `Lobby` and `OK` instead. So these comparisons name members that do not exist, and the same drift appears in other screens. I will point each reference at the single real member, `OK` and `Lobby`. Adding alias members to the enums would also make it build, but it would leave several spellings of one meaning in use.

The cached-events rule still holds. A failed result with events present lists them. A result other than `OK`, such as `InProgress` with zero events, still reaches the error branch. I need to look at whether that is intended.

Other screens need the same fix, including the one using `None` and the support screen, which also calls `LoadNews` with a different argument name. A test should check three things:
- a successful load with no events shows no error;
- a failed load with cached events lists them;
- starting from the lobby state still checks that there are enough players.